E-seals built from GM-signed stamp data come out with the wrong shape: the width reported for the seal image always equals its height. Non-square seals are distorted or mis-sized when placed. The seal should keep its real width and height.

Where the OBVAVANStamp is built, after checkeSealType is set (to "gm_encode" in one branch), the constructor receives sealHeight twice, in both the width and height slots. Every seal from this path is therefore treated as square. Round seals hide the mistake, but oval or rectangular ones get the wrong width. This looks like a simple copy slip, since a sealWidth value already exists to pass in.

The fix is to pass sealWidth in the width position and leave everything else as it is, including Source, VersionType and CheckSeSeal. I still need to check that sealWidth is set along every route that reaches this constructor, and in the same units as sealHeight. If it is left at a default of zero somewhere, the seal would collapse instead of just looking square. A test should parse a seal whose width and height differ and check that the resulting OBVAVANStamp reports both values correctly.